When the serial port closes while the modem is connected or idle, the carrier-detect change handler can throw instead of handling the drop cleanly. A carrier loss or port close should put the modem back to idle and report the disconnection, without an exception.

The pin-changed handler reads CDHolding before it checks state, in both the Answering and the Dialing branch. In the fallback branch it calls ReadExisting to drain the buffer. Both are SerialPort members that probably throw when the port is no longer open. A carrier-detect event that arrives during or after closing the port, with the modem in any state, therefore fails before it can reach the idle transition and OnConnection(false).

I'll check state first in both conditions, so short-circuiting skips CDHolding unless we are actually answering or dialing. I'll also call ReadExisting only when IsOpen is true. I'm not bailing out at the top when the port is closed, because the disconnect should still set State.Idle and notify listeners. One gap remains: if the port closes while the state is still Answering or Dialing, CDHolding is still read, and that path still needs a look. A test should close the port while the modem is Connected and confirm the handler reaches Idle, fires OnConnection(false), and throws nothing.